The Gemini connected column in the open-project grid shows the raw GeminiConnectedProjectStatus enum name instead of a readable, localized text. The column should show proper status names, the same way the other enum columns and pickers are being tidied up, so users can read a project's connection state.

Right now colGeminiConnected in OpenProjectView is bound to the field GeminiConnectedProjectStatus. It has no editor, so the grid falls back to the enum's ToString() and users see identifiers like NotConnected. The column is read-only (AllowEdit false, ReadOnly true), so only the display needs fixing. I'll give it a RepositoryItemLookUpEdit whose DataSource is GeminiConnectedProjectStatus.NotConnected.ToListItem(true), with DisplayMember "Text" and ValueMember "Value", and register it in gridControl1.RepositoryItems. This matches how the document templates module column and the NS3459 picker are being converted. I prefer it to a CustomColumnDisplayText handler because that handler lives in code-behind and repeats what the lookup already does. I'm less sure what the true argument to ToListItem does; it probably controls whether a None or empty entry is included, and I need to check that before relying on it.

One thing to watch is that the lookup matches the cell value to an item by value. Enum members that share an underlying value would collapse into one, and two such aliases are being removed from ContractStatus, though Locked still shares Closed's value. I should confirm GeminiConnectedProjectStatus has no aliased members. A test should check that every GeminiConnectedProjectStatus value maps to exactly one list item with a non-empty Text.